When the updater finds an update.zip that is damaged, for example truncated, it still logs "Update applied cleanly." even though nothing was installed. The bad archive also stays on disk and gets picked up again on every launch. The log should report success only when every file was actually written. A corrupt package should be cleaned up, while a package that only partly applied should stay available for another attempt.

Today ApplyZipUpdate returns nothing and swallows its own errors. Each caller, the local update.zip path and the remote download path, logs its success line right after the call. If opening or reading the archive throws, the outer catch logs "[ERROR] ZIP extraction failed". Because the delete sits inside the try after the loop, the broken zip is never removed, and the success line is still printed. The reverse also happens: when a single entry fails and is logged as "[SKIP]", the loop carries on, the zip is deleted, and we lose the chance to finish the job later.

I'll have ApplyZipUpdate return whether the extraction was complete, and have both callers log success only when it returns true. Inside, a per-entry failure clears the flag, and the zip is deleted only when every entry went through, so the next run can retry the skipped files. An outer failure means the archive itself can't be read, so retrying it won't help. In that case I delete it and return false. The remote path gets the same behaviour for the downloaded package, since it goes through the same function.

A test should write a truncated zip as update.zip and run offline. It should check that the extraction error is logged, that "Update applied cleanly." does not appear, and that update.zip is gone afterwards.